The static flag in GameManager that records application shutdown is misspelled "isAplicationQuit". Please rename it to the correct spelling everywhere it is used. The manager's behaviour must not change, and the name should be easy to read and search for.

The flag is a private static bool. It is set to true when the manager is torn down, set back to false at the start of Awake, and checked in the Instance getter. That check stops the getter from loading the "GameManager" prefab from Resources while the application is quitting. The comments say a duplicate that is destroyed in Awake also sets the flag to true, and the next instance's Awake clears it again. The only problem is the missing "p" in the name. Every use of the field sits inside this class, so I rename the declaration and its three uses and leave all logic alone.

The field is private, so nothing outside the class can depend on the old name. Unity does not serialize static fields, so no scene or prefab data is tied to it either. I will still search the project for "isAplicationQuit" to confirm it is gone. A test that pins this down would check that Instance still returns null after the quit path runs, and still creates the manager again once a new Awake clears the flag.